Saving and loading a game loses which inventory is on display. If a player has switched to another inventory and then saves, loading puts back the items and variables but shows whatever inventory happened to be active. The save game should remember the shown inventory and bring it back on load, so the player returns to the same view.

Today SaveGame writes the level name, the joined greeted list and the global variables through ContextFileSaver, and then the current scene diagram's variables. LoadGame reads the globals and rebuilds the item list, passes it to InterfaceManager.RestoreInventory, and loads the level. Nothing records which inventory InterfaceManager is showing, so that choice falls back to whatever the session already had. I'll store it as one more keyed entry beside "Level" and "Greeted", written from InterfaceManager.CurrentInventory. This stays in the same flat key/value saver and doesn't touch the per-item data. On load I'll parse it with int.Parse and call SwitchInventory right after RestoreInventory, so the switch happens with the items already in place. Doing it before the level load matches how the globals are handled.

One edge case is an older save that has no "Inventory" entry. int.Parse would probably fail on it, so that needs a look. The test should switch to inventory 2 before autosave, switch to 1 before autoload, and then check that 2 is shown again.